When a store manager or employee signs in offline because the server can't be reached, the main window tries to load their permissions. That lookup fails, and it hides the cashier menu too, leaving them with nothing to work with. Offline staff should keep the cashier. Separately, the daily background update check should run without cross-thread errors.

The 24‑hour `_updateCheckTimer` is a `System.Threading.Timer`, so its callback calls `CheckForUpdateAsync` on a thread‑pool thread. That method probably touches the UI or shows a prompt, which would fail off the dispatcher. I can post the call with `Dispatcher.BeginInvoke` instead of rebuilding it as a `DispatcherTimer`. That keeps the existing field, the interval and however it is disposed elsewhere.

In the nav/permission setup, admins return early. For everyone else, the code loads permissions using `CurrentSession.UserId`. When the session is offline, that query is bound to fail, and the failure path closes every menu, cashier included. I'll return before the query whenever `OfflineMode.IsOffline` is set. The installation mode and the offline constraints already limit the menu to the cashier, so nothing more needs hiding. Once the connection comes back, the permissions are probably not reloaded by this path. That still needs a look, and so does how `OfflineMode.Changed` is handled elsewhere. A test should check that an employee logged in offline still sees the cashier, and that a timer tick runs the update check on the UI thread without throwing.